On the POS sale screen, weighed products handled through the manual weighing dialog do not accumulate weight. With accumulation enabled, each item's quantity is supposed to be the scale reading minus the weight already on the scale. In manual mode the accumulated weight never advances, so every later item is charged for everything on the scale. Also, any exception while weighing is silently swallowed, so cashiers and support see an item that just fails to add, with no message and nothing in the log.

In HandleWeightProduct, when digitalScaleParam.WeightAuto is "0" the method opens HandGetWeightView. It then sets productDto.qty to the dialog's ProductsStableWeight minus AccuWeight, and takes the price and discount from the dialog. AccuWeight is never updated in this branch, as the comment itself admits. With WeightAdd "1", meaning accumulate, the subtraction works only for the first item. After that AccuWeight stays where it was, so each later quantity includes the weight of items already rung up. The fix is to set AccuWeight to the stable weight after computing qty, and only when WeightAdd is "1". I also mirror it into CommBusiness.CommAccuWeight, which probably carries the value between calls. The update has to come after the qty subtraction, or qty would be zero. It also belongs inside the confirmed-dialog path so that a cancelled dialog leaves the accumulation as it was. The automatic branch probably already handles accumulation its own way; I still need to check that the two stay consistent.

The bare catch returns null with no trace. Callers still need null to mean "do not add", so I keep that contract. I catch Exception, write ex.ToString() through Log4NetService.NotesToFile, and show ex.Message via CMessageBox.Show, using the same style code 3 as other error boxes. I update the header comment to say so.

A test should weigh two items in manual mode with WeightAdd "1". The second qty should be its stable weight minus the first's. With WeightAdd other than "1", AccuWeight should stay unchanged. A cancelled dialog should not move AccuWeight. A thrown exception should still return null.